In the reports wizard's properties grid, ticking or unticking a row's Include check leaves the header check box showing a stale state. The header should always reflect the rows after each click, so users can see at a glance whether all, some or no properties are included.

Today the Include column's header check box in PropertiesGrid does not follow per-row edits. A click can toggle a row's Include value, but nothing afterwards recomputes the header state, so it drifts from the rows. The column already has an UpdateCheckState method that takes the grid, so I only need to call it at the right moment. The catch is timing. When the mouse comes up, the grid may not yet have applied the toggled value, so calling UpdateCheckState directly in a MouseUp handler could read the old row state.

I'll handle PropertiesGrid's MouseUp and defer the work with BeginInvoke. The update then runs after the click has been processed. After recomputing, I invalidate the grid and its children so the header repaints. Clicks that don't touch a check just redo a cheap recompute. The handler still has to be wired to MouseUp wherever the grid's events are hooked up. While I'm in this file I'll also drop using directives that are probably no longer needed. A test should toggle single rows and confirm the header moves between all, mixed and none.